The lobby client still turns multi-player battle results into an "mpvp_battle_result" interface event, but no screen in the tree shows such a result. The event is never received. We want these results to still be taken in and then quietly dropped, so the client stops publishing events that no screen listens for.

Right now two handlers deal with these results. HandleMpvpBattleResult takes a Msg_LC_MpvpBattleResult. HandleRequestMpvpBattleResult unwraps the BattleResult field from a Msg_CLC_RequestMpvpBattleResult. Both pass the result to PublishMpvpBattleResult. That helper checks the result is non-null and that its UserGuid matches m_Guid. If so, it publishes the win flag, hit count, damage, revive count and item lists to the interface. As far as I can tell nothing subscribes to that event, so all of this is dead work. Before I rely on that, I should search once more for "mpvp_battle_result".

I am keeping both handlers and leaving their bodies empty, with a comment saying the results are taken and dropped. The handlers are probably still bound to message IDs somewhere, so the messages keep arriving and being consumed. If I unregistered them instead, those messages would become unhandled. I can delete the helper, since nothing else calls it. A test should check that both message kinds, including a null payload, are handled without error and without any interface event.